The class that holds an evaluation's activity list, a ChangePointList of ActivityEntry items in namespace 돖, has an opaque name, 뎈. It tells readers nothing and is hard to type or search for. It should get a descriptive name that says it is an evaluation's activity list. Every place that declares, constructs or returns it should agree with the new name, and behaviour must not change.

Today 돖.뎈 is an internal class that derives from 돎.ChangePointList. It narrows the lookup 덷(DateTime, bool) to return ActivityEntry. It makes ActivityEntry change points, and it offers a copy method that rebinds each entry to the new list. Its summary comment already calls it the activity list of an evaluation, so I'm naming it EvaluationActivityList to match that comment and the neighbouring EvaluationWeekList. The lookup method and the copy method keep their names. This is a pure rename, limited to the type name.

Because the name sits in signatures, every reference has to move at once. That covers the 돎() accessor that returns DayRecords, the copy method's return type and its local, and the DayRecords property and its initializer. It also covers the bzz and caa fields, and the protected log builder, the split helper and the public evaluation method in namespace 돎. The class is internal, so it probably can't be reached from outside the assembly, but I still need to search the project for any leftover 뎈. No test has to change behaviour. A build that compiles, plus the existing evaluation tests still passing, should confirm the rename.